The integration tests for the inertia calculator's main window stop at the toolbar and the rotate control. Three everyday behaviours have no coverage. The first is the element properties panel: changing element type, entry mode and hole, and stepping between elements. The second is the drawing's automatic fit and manual scale with zoom. The third is showing a result in another unit while its SI value stays the same. A regression in any of these would pass the suite unnoticed. I want tests that drive the real views and pin these behaviours down.

The test class already builds the full application and reaches into the views through reflection helpers. Field reads private members and Call invokes private handlers. Total reads a computed result from the controller, and Near compares doubles. The latest test fires drawingSetupView1_RotateEvent on the plot view and checks START_ANGLE, so the pattern of triggering private event handlers is established. Nothing yet touches ELEMENTPROPERTIESVIEW, the scale and zoom handlers, or the unit combo on RESULTVIEW. These are the places where a view has to turn a control change into a controller change and back, and that wiring is easy to break.

For the properties panel I go through the controls themselves rather than calling the controller. Setting SelectedIndex on _comboBoxElementType, _comboBoxEntryMode and setting Checked on _checkBoxHole fires the same change handlers a user would. The test then checks both sides. GetElementType should become CUBOID_ELEMENT, and _shownEditor should swap to a CuboidView. The selected element's ENTRY_MODE_TYPE should read ENTRY_MODE_COORDINATE. The component image view should get a different BackgroundImage, which I check with NotSame. The element should stop being additive, and total mass should fall below 6181.08355. That figure is probably the default model's mass, since it is the same SI value the result view shows. One caveat: indices 2 and 1 assume the current combo ordering, so a reordered list will fail here loudly. That is acceptable. Finally, calling LeftArrow_Click on _navigationButton after adding a second element should select element 0 and bring back a SolidCylinderView. This shows the editor follows the selection and does not just keep the last type.

The drawing test has to respect how the scale handler behaves. After switching to advanced mode, the fitted scale should let 1000 units fit the client height. The first ScaleEvent with MANUAL_SCALE only changes the mode and keeps the fitted scale. So I send it twice, and the second call with 200 should apply, giving a Drawing.Scale near 0.2. ZOOM_IN should then take it to about 0.22. I compare with Near, not exact equality, because these are floating-point results.

For units I avoid hardcoding a unit ID. I search the MASS entity from UnitData for the unit named "lb" and pass its UnitID to SetComboBoxUnit on _editComboMass. The text box should show 13626.95661. GetParameter().SIValue should still be near 6181.08355, so a display conversion must not feed back into the stored value. If "lb" were missing, the ID stays -1 and the assertions fail, which is the right outcome.

The file needs the ElementPropertiesViews, EditComboControl and Parameters namespaces for CuboidView, EditComboControl, UnitEntity, UnitData and UnitConst. The helpers file gains a SetField counterpart to Field for the standalone view tests, which are split into their own class. These tests only need Field and Call.

What the tests should pin down is that each control change reaches the model and the model change comes back into the view. That covers editor type, picture, additive flag and mass, selection, and the scale and zoom arithmetic. They should also confirm that a unit change alters only the displayed text.